The explorer tests never say what the database node under the SQLite connection provider is called. They find it by reading whatever text the provider's first database child happens to have. A wrong or changed database name would still pass, and so would tests that expect the tree to open by itself.

The tests should state what users actually see:
- the database appears as "main", with schema "main" under it;
- the root node carries the data provider display name;
- after a stored data source is reopened, the path down to schema "main" is shown expanded.

The explorer tests reach the schema node through NodeAt, passing a path of node texts. For the database step they first look up the database group and then take the text of its Nodes[0]. In one test this is done inline inside NodeAt, with a nested NodeAt call. In another it goes through local root and provider variables. So the path always resolves to whatever the first database is named, and the database name itself is never checked. In the reopen test the assertion walks Child calls down to schema "main" and only compares that node's text, which cannot fail if the node is found.

I want each path to spell out literal names: the provider text, RootDatabaseModelDisplayName, "main", RootSchemaModelDisplayName, "main". In the second test I start from texts.RootDataProviderModelDisplayName rather than tree.Nodes[0].Text, so the root label is pinned as well. That lets the local root and provider variables go. I keep the existing NodeAt helper instead of chaining Child calls, because it already addresses nodes by a full path and reads more plainly than nested lookups. In the reopen test I keep tree.Nodes[0].Text and provider.Text, since provider is still needed there. The check becomes IsExpanded on the full path, which is a stronger claim than the node's text equalling "main". It means single-entry provider, database and schema levels open on their own after a stored source is loaded again, matching what the first test already asserts for a fresh tree.

This relies on the SQLite connection's database really being named "main" and on NodeAt failing clearly when a segment is missing. Both probably hold, but I still need to check them in the project before relying on them. The tests should pin the exact database name, the root display text, and the expanded state after reopening.